Several character-related lookups in the game database layer build queries with column names that do not match the actual schema, so they probably fail or return nothing. Fetching a user's player characters and a character's equipment filters on the wrong ownership columns. Loading the stage record and servants asks for snake_case columns when the tables use camelCase. These lookups should return the correct rows and fields again, so that character lists, equipment, stage progress and servants load correctly.

The connector's Select and SingleSelect take an anonymous object for the WHERE clause, and the property names probably become column names. GetPlayerCharacters passes `new { userId }`, which would filter on a `userId` column, but ownership in the player character table is `ownerUserId`. GetEquipmentItems likewise filters on `characterId` when the equipment table's ownership column is `ownerCharacterId`. The state filter of `(sbyte)0` is correct and stays as it is. Separately, GetStageRecord selects `normal_far_played_act_number` and `normal_far_played_stage_number_in_act`, and GetServants selects `servant_code`. Every other column in this file is camelCase, so those snake_case names are the odd ones out.

The smallest fix is to rename the anonymous-type members using explicit name assignments, such as `ownerUserId = userId`, and to rewrite the snake_case column strings in camelCase. That keeps the public method signatures and their `userId` and `characterId` parameters unchanged, so no callers need to move. The other way would be to rename the method parameters so that shorthand member names match the columns, but that changes the API for no gain. I still need to check that the TableStageRecord and TableServant properties map to the camelCase names. Those types may carry their own column attributes or mapping that also need to agree.

Tests should run each of the four methods against a seeded database. They should confirm that characters come back for the owning user, that only state-0 equipment for the owning character is returned, and that stage-record and servant fields come back filled in rather than at their defaults.